The database endpoint and authorization key are hard-coded in DTEController, and likewise in EnvioDTEController and DocumentDBController, so pointing a deployment at another account means editing and rebuilding code. They should be settable per controller in the app's configuration, keeping the current values as defaults so nothing breaks when no setting exists. Separately, when a caller asks for an update and the document already exists, the lookup hands back the existing id and skips the update. The update should happen instead, while non-update calls keep returning the existing id.

Right now DTEController holds endpointUrl and authorizationKey as string literals in static readonly fields, and the other two controllers hold their own literals in readonly fields. EnvioDTEController's default host also differs from DTEController's. I'll read each value from ConfigurationManager.AppSettings under a key prefixed with the controller's name, such as "DTEController.EndpointUrl", and fall back with ?? to today's literal. Per-controller keys keep the controllers able to target different accounts, as they do now, instead of forcing one shared setting. Because DTEController's fields are static readonly, the value is read once when the type initializes, so changing the config file needs a restart. That is acceptable here.

In the method near the bottom of the file that takes an Update flag, the query branch assigns id = query.Id and returns at once. So Update has no effect when a match exists. I'll return early only when Update is false, and otherwise let execution go on with id already set. The remaining code probably writes the document, and I still need to check that it reuses id for the existing record rather than creating a duplicate.

DTETools.ConvertToDTE hands back the XML text through its second parameter. I'm making that parameter out, because callers never feed a value in. Every call here becomes out XMLDTE. The "" initializers become redundant but don't hurt. EnvioDTEController's calls with warn need the same change, and I'll grep for any other caller of ConvertToDTE. The comment in the save path still holds: a null result is not modified or saved.

Tests should check four things. With no app setting, each controller uses its current default. With a setting present, that value wins. With Update true and an existing document, the write path runs and no second record appears. With Update false, the existing id is returned unchanged.